In MainForm, two local names make the code harder to read. The count label built for the icon column in group rows is held in a variable just called "text", and an exception variable is called "ex2". Both should get clearer names, and behaviour must not change.

In the cell-formatting path for the icon column, a local called `text` holds the group count from `GetStringFromSmallInt32(group.Count)`. When `group.TotalSize >= Limits.GroupThreshold` and `group[0].IsPartial`, it gets a suffix from `StringLookup.Get(732)`, `Resources.Text212` and ")". The result is then assigned to `e.Value`. "text" says nothing about what the value is, so I'll rename it `countText`. Further down, a catch block names its exception `ex2` and passes it to `ErrorLog.Log` with `StringLookup.Get(754)`. The "2" suggests another exception variable is in scope, but this block does not need that, so plain `ex` reads better.

These are pure renames inside local scopes. I only need to check that no other `ex` is declared in an enclosing scope of that catch, because that would be a compile error. The strings, the threshold condition and the logging stay exactly as they are, so no new test is needed. Existing behaviour for the count display and error logging should be unchanged.